A rectangular DataMatrix barcode comes back as a square one when its label's command file is read back in. The direction field in the file does carry the marker for the rectangular form, so a written-then-read label should keep its rectangular shape and its data.

The parsing code splits the command line into five trimmed words and reads X and Y (scaled by factor), Multiple, and Direction. For Direction it strips a trailing 'R' from words[3] before converting it. That 'R' is exactly the marker that says the symbol is rectangular, yet IsRect is hard-coded to false. The information is parsed and then thrown away, so round-tripping loses the shape.

The fix is to set IsRect from words[3].EndsWith("R") before the Trim('R') for Direction. Trimming still gives the correct orientation number in both cases. I won't write a separate parser branch; the one flag is all that differs. The comment that currently admits IsRect stays false needs rewording. The writer side probably already emits the 'R', but that is worth a quick check. A test should write a label holding a DataMatrix with IsRect true and data "AlleNo". It should read the file back into a fresh job and assert a single DataMatrix with IsRect true and the same Data.